The splash screen still calls the old config-fetch and token-validation methods on APIRequest. That API has moved to a new set of method names, so the splash startup path needs to use the current calls to keep building and keep loading config and validating saved logins.

Right now the splash controller fetches config by passing the device unique identifier, the saved "Gender" and "Sub_UnSub" preferences (each defaulting to "0") and the platform string into TaskGetConfig. It then hands the result to CallbackGetConfig and calls FetchNotifyMKT. When a non-negative userId and a non-empty token are saved, it awaits TaskValidateToken and passes the result to AfterRequest. The APIRequest surface is being renamed across the project: ThemeController, PanelSticker, L1New and others move to new names too. These two calls have to follow, or this file stops compiling.

The config call becomes the parameterless RequestConfig. So the device id, gender, subscription and platform values are probably gathered inside APIRequest now. I still need to check that it reads the same preference keys and defaults. If it does not, the comment above the call goes stale. Validation keeps the same userId and token arguments under ValidateToken. The guard around it and the AfterRequest handling stay unchanged. A test should confirm that startup still reaches CallbackGetConfig, and that a saved valid login still routes through AfterRequest.